The ad controller loses the player's bet count if the app closes before state happens to be saved, so bet-count ad milestones can be missed or delayed. The saved install date also depends on the device's culture. Both should persist reliably across restarts and locales.

Right now `Bet()` increments the static `Bets` and checks the exact milestones (10 and onward). The comment admits the count only reaches PlayerPrefs when `SaveVariables` runs elsewhere. If the session ends first, the increments are lost. Since milestones fire only on exact equality, a reload can fall short of or skip past a value, and the ad event never fires. The simplest fix is to call `SaveVariables()` right after incrementing, before the milestone checks, and drop the stale part of the comment. That writes every key on each bet. It is cheap at PlayerPrefs scale, and it keeps the flags and bets consistent without adding a separate bets-only writer.

While I'm in `SaveVariables`, I'll format `InstallDate` with `DateTimeFormat` under `CultureInfo.InvariantCulture`. On some devices the current culture can produce a calendar or digits that fail to parse later. The file needs a `System.Globalization` import, and whatever reads `InstallDateKey` back probably needs the same invariant culture, so that still needs a look. Tests should pin down that `Bets` survives a reload after a single `Bet()`, and that the date round-trips under a non-English culture.